File and picture columns cannot attach files to a cell. Adding files should raise the BeforeAttachFile project event for each file, so a project handler can see the table, row, column, subfolder and file name, and can cancel that file. Today the event cannot be raised with real values.

BeforeAttachFileEvents already exposes the table, row, column, subfolder, source folder and file name through its backing fields. It also has a cancel field that handlers set. But nothing inside the assembly can build one with real values, and nothing can read back whether it was cancelled. The new attach path in DataCol (AttachFiles) needs both. For each file it creates the event args, raises BeforeAttachFile, skips the file if cancelled, and otherwise builds the stored name from SubFolder and FileName.

I am adding a Friend constructor that takes the column, row, default subfolder and full file path. The table comes from col.DataTable. The path is split with IO.Path into the source directory and the file name, so handlers see them as separate parts. I am also adding a Friend read-only Cancelled property over cancelValue. Keeping both Friend leaves the public event surface unchanged for project scripts.

The sibling event classes get matching Friend constructors and readers. Examples are UpdateFile on BeforeOpenFileEventArgs and the deleteModeSet marking on BeforeDeleteFileEventArgs.

A test should pin down the following. The inserted file lands under the column's DefaultFolder subfolder. The name is kept in the cell. A cancelling handler leaves the cell untouched.